The auto-logout component reports failure even when starting, stopping, or unhooking a window succeeds, so callers cannot trust its result. Stopping can also leave window hooks attached, and unhooking a single window appears to break that window. Calls that succeed should report success, stop should always remove every hook, and unhooked windows should keep working.

In the start path the code starts m_Timer and sets m_IsActive, but never assigns returnCode. It probably keeps an error default, so a successful start is reported as a failure. The stop path has the same problem. It also runs the Dispatcher.Invoke of UnhookAll only inside the block that tears down the timer, so any hooks registered outside that state stay attached after stop. The per-window unhook calls RemoveHook and then Dispose on the window's source. That source belongs to the window, not to us, so disposing it can break a window that is still alive.

I will set returnCode to OK at the end of each success path. I will move the UnhookAll invoke out of that inner block so it runs on every stop. I will keep RemoveHook and the dictionary removal but drop Dispose. Unhooking a window that is not in m_Hooks still returns the non-OK code, which I think is correct. Tests should check that start, stop and single-window unhook return OK, that calling stop twice still unhooks cleanly, and that a window stays usable after it is unhooked.